In the UI follow logic, the variables holding the target's projected screen point and the resulting world position are named as if they were mouse-related ("globalMousePos") or generic ("vector"). This misleads readers. They should be renamed to describe what they hold, with behaviour left unchanged.

Inside the else branch, the code projects wantObj.TargetObj.position plus wantObj.Offset to screen space through _mainCamera. It then converts that screen point into a world point on the _rect plane using _uiCamera, and if that succeeds, moves wantObj.FollowObj there. The names don't fit: the screen point is called "vector", and the output is called "globalMousePos" even though the mouse plays no part. That name was probably copied from a mouse-drag snippet. Anyone reading it could think the follow object tracks the cursor.

I'll rename them to screenPos and targetPos and leave everything else alone. The same calls, arguments, success check and assignment stay, so behaviour can't change. Both names are locals scoped to this branch, so nothing else needs updating. No new test is needed; existing follow behaviour should simply still place FollowObj at the same spot.